The multi-zone schematic layout code is very hard to follow because many of its helpers have short, meaningless names. In the routine that joins zones into one drawing, you cannot tell from the call sites what gives a zone's name, which zones are linked, which ports two zones share, or what the midpoint helper computes. The same goes for the band lookup, edge-overlap checks and small helper types used nearby. I want these given names that say what they do, across every file that uses them, without changing any layout output or log text, so the placement logic can be reviewed and changed safely.

The routine that builds the combined schematic works through a layout object `L`. It drops zones that another zone already draws fully. It rebuilds zones that have skip or clip sets. It computes an adjacency list per zone, picks a main chain and branches, and then places the first zone with its centre at y 0 and each of the others next to its host. Every step calls helpers whose names give no clue to their purpose. `L.ppj(i)` only returns `Z[i].Name`, yet it drives several log messages. `L.pqn` builds the list of connected zones. `L.pqp(host, i)` returns the ports shared between two zones. The static `elh` averages those ports into a midpoint. Platform extraction goes through a class called `Lambdas`.

The problem is only readability. The placement branch shows it best. The direction a branch grows depends on the midpoint of the shared ports and on `SideOf`. When there are no shared ports, it falls back to comparing `GV` values. With names like `elh(L.pqp(host, i))`, that logic is hard to check. I will rename these helpers to `ZoneName`, `LinkedZones`, `LinkPorts`, `PortsMidpoint` and `PartSelectors`. In the other partial files I will also rename `ppz`/`pqa` to `Linked`/`LinkKeys`, `pqi` to `BandOf`, `pqo` to `PortPoint`, `eli` to `SegOverlap`, `elc` to `NearEdgeEnd`, `ekv` to `HeadingDiff`, and the helper types to `EdgePair` and `LinkedZoneContext`.

I could keep the old names and add comments or thin wrappers instead. Comments drift out of date, and wrappers leave two names for the same thing. A straight rename of each declaration and all its call sites is cleaner. It also keeps the work mechanical: no signatures change, so the method-group uses such as `Select(L.ZoneName)` and `Select(L.LinkedZones)` still bind the same way.

Some details must stay exactly as they are. `PortsMidpoint` returns `PointF.Empty` for an empty list. The placement code calls `LinkPorts(host, i)` twice and only trusts the midpoint when `Count > 0`. I will keep both calls and the ternary as they are, and not fold them together during the rename. The log strings ("todo lo dibuja otra zona", the "línea principal … ramales" line) have to come out character for character the same. The closure class behind `LinkedZones` has its field renamed from `pth` to `layout`, so its predicate method needs updating along with it. Several names in this routine are still opaque: `ppi`, `ppk`, `pqe`, `pqg`, and in other files `pqj`, `pqk`, `ppt`, `ppu` and `ppv`. I am leaving them alone this time so the change stays reviewable.

Many other places use these names. `FacesPort` uses the midpoint and shared-port helpers. The link-keys loop in the bar-building code and the block builder both depend on the renames. So do `InBlock`, `Collides`, `NearestStation` and the segment-crossing counter. The closure type and the edge-pair struct have to be renamed everywhere they are declared or passed by `ref`. I will rely on the compiler to catch any call site I miss, since the old names will no longer exist.

For testing, the behaviour should be identical. The best check is a layout of several zones with branches, where the final bounds of each placed zone and the full sequence of log messages match what the code produces today. It should include a branch whose host shares no ports, so the `GV` fallback for direction is covered. It should also include zones in different bands, so the `BandOf` block path runs.